The project does not compile because Unity's Tooltip attribute sits on events and properties such as OnGrabbed, OnReleased and IsGrabbed, where it is not allowed. It should build again, and each member's description should still show in IDE tooltips.

Today OnGrabbed, OnReleased and IsGrabbed carry Unity's Tooltip attribute. That attribute is limited to fields, so putting it on an event or property is a compile error. Even where it were accepted, the Inspector only draws serialized fields, so the text would never appear there. I'll turn these descriptions into XML summary comments. That clears the error, keeps the text, and lets IDEs show it on hover. The field grabButton keeps its Tooltip, because that is a valid Inspector tooltip. I'm not using [field: Tooltip] on the events, since nothing would ever draw it.

The same fix is needed on the interactable's delegate and hover events, on the controller's abstract properties and events, and on the enum in the Melritec button. The PlayMaker action classes have a different problem: there Tooltip probably clashes with the PlayMaker type of the same name, so I'll fully qualify them as HutongGames.PlayMaker.Tooltip. The check is that the whole project compiles cleanly and that the grabButton tooltip still shows in the Inspector.